The knowledge-base speeds-and-feeds test only passes because it rebuilds the contour's technology by hand. It deletes codes 191, 192 and 194, adds them back as strings, and adds 218, 221 and 493 as well. A real contour never looks like that. The reader looks for the tool diameter, flutes, tool material and type of cut under codes that neither the tool nor the page writes, and some of those codes are speeds the page writes itself. The reader should find these inputs where they are actually written, so the test can set them the way a user does. A type of cut left unchosen should count as unset.

Right now the test casts the contour to `ValvaFen.TechnologyClass` so it can call `RemoveClCode` and `AddClCode`. It swaps 191, 192 and 194 from numbers to GUID strings and invents 218, 221 and 493 so that `GetTechnologySpeedFeedParameters` finds its inputs. The test's own comment gives the cause: the page reads material and type of cut under the codes of speeds and feeds it writes. The enum in `BaseTechHandler` maps each input to the code its name ends in, and that assumption is wrong.

I'm fixing this at the enum rather than keeping the workaround in the test. Each reader name is pointed at where the data really is. `CL_TOOLDIAM_218` becomes 103, `CL_TOOLNOFLUTES_239` becomes 111, `CL_TOOLMATERIAL_191` becomes 420, `CL_TOOLPITCH_240` becomes 1856, and the type-of-cut codes become the page's lists at 432, 1764 and 1767. Codes 194, 418 and 222 collide with something else, so each falls to the reader's next code: 333, 334 and 335. Doing it this way, `TechSpeedsFeeds` keeps its existing names and needs no edits beyond the three type-of-cut reads. The material standard, class and condition read as "any", because no technology holds them.

One edge case matters. The page's type-of-cut list can be empty (""), and a bare `New Guid("")` throws. So the three type-of-cut reads go through `TechHandler.TechCYBERIO.GuidFromString`, and the doc comment says an unchosen cut gives `Guid.Empty`. The test then becomes plain: take `H.Op("19")` without the cast, set 1762, put the type-of-cut GUID in 432, 10.0 in 103 and 4 in 111, and run `EditTech`. The expected values should stay the same: 3183 rpm, 636.6 mm/min in the plane, and half of that in Z. That pins down that the real codes drive the result. I'm relying on the host technology already holding 493 and a tool material under 420, so I still need to check that in the sample SQL and the host stub.